Several getters and helper methods in this class store a computed value in a local variable only to return it on the next line. That adds noise without helping readability. Each should return its expression directly, with behaviour left exactly as it is.

In this file, three members assign a value to a temporary and then return that temporary. These are the filter-select getter that casts m_FilterSelectLatch.Value to int, the current-frequency getter that scales m_CurrentFreqLatch.Value by MAX_START_FREQ / START_FREQ_REGSIZE, and the LO-nulling region check that compares startFreq against LONullingRegionBWMargin. The locals carry no extra meaning. Their names just restate the getter, and nothing else reads them. The same cleanup is probably being applied in other files, so I want this file to follow that style.

I return each expression as it stands. The int cast, the operand order in the frequency scaling, and the strict less-than comparison all keep their current form. That means types and floating-point results stay the same. I keep the existing comments, such as the 1024-count example, because they still describe the return value. No test should change outcome. The existing coverage of these getters and the region check should pass as it does today.